Magic numbers are duplicated across the setup code. The port-validation checks in the main window hard-code the valid port range as 1024 to 65535. The macOS launchd registrar repeats the six-minute command timeout as a literal. Each value should live in one place so the copies cannot drift apart.

In MainWindow's port validation, the bounds 1024 and 65535 appear inline twice. The first check picks between "Invalid port" and "Port in use by another process" when the port is not free or owned. The second rejects an out-of-range port on the other path. PortUtil already owns port logic such as IsPortInUse, so it is the natural home for the range as MinPort and MaxPort, and MainWindow should reference those. Probably PortUtil's own range checks should use the same constants; that still needs a look. The comparisons have to stay exactly as they are, so 1024 and 65535 themselves remain valid.

On the timeout side, ServiceRegistrar already declares a private CommandTimeoutMs of 360000. LaunchdRegistrar passes its own 360000 literal, with a comment calling it six minutes. Making the constant internal lets LaunchdRegistrar reuse it, so I can drop the literal and its comment.

A test should pin down that ports 1023 and 65536 are rejected and that 1024 and 65535 are accepted.